In the project loader's version-conversion code, the loops that copy channel names from a simple group's channel settings onto chart view entries and report channel entries use an index variable named i2. The name suggests a nested or second counter where there is none, which makes the code harder to read. Tidy the naming so these loops read conventionally, with no change in behaviour. This matches the naming cleanup going on elsewhere in the project.

Two loops walk channelSets by index. The first matches each channel against entries in ListViewChanel, which are filtered by SimpleGroupName and SimpleGroupNo. The second looks up matching entries in reportChannelLst by group name, group number and channel. Each loop reads Channel and ChannelName from channelSets and compares that name with the item's ChannelName through reflection. Both use i2 as the counter. Nothing in either loop needs a second index, so the suffix only misleads the reader. I'm renaming it to a plain i in both places. Loop bounds, element access and comparisons stay exactly as they are.

The one real risk is a name clash. In C#, declaring i in a nested scope is an error if a local named i already exists in an enclosing scope, and so is declaring it where a later sibling use would conflict. I still need to look at the surrounding method bodies and confirm no outer loop or local called i encloses either block. Perhaps i2 was chosen to avoid exactly such an outer i. If one exists, the compiler will reject the rename and I'd pick a more descriptive name such as channelIndex. The same look should cover lambdas inside the loops. They capture channel, not the index, so they aren't affected. I'm not touching the reflection lookups or the IsChanged handling.

This is purely a rename, so I'm not adding a test. A clean build is the main check. Any existing conversion tests that load an old project and check that channel names get copied should pass unchanged. It fits the other renames going on at the same time, such as num to dimIndex and flag to parsed.